The reader constructors of the row classes in OrnamentWord.db are cluttered with redundant parentheses and single-use temporaries. This makes simple field loading hard to scan. Tidy them so each field reads in one plain statement, with loaded values unchanged.

Table_property's reader constructor takes each column with reader[...].ToString(). It wraps that in an extra pair of parentheses, including inside long.Parse for _id and subject_id. For value, it passes the column through crypt_tool.DecryptString with constants._password. It then stores the length of constants._crypt_suger in a local, takes the Substring from that length into another local, and assigns the result. Neither local is used again, so I inline both. Value becomes the decrypted string's Substring starting at constants._crypt_suger.Length. The parentheses go too. The decrypt call and its arguments stay exactly as they are, so the result is identical. Any exception, such as a failed parse or a decrypted string shorter than the prefix, still surfaces the same way.

The same parenthesis noise sits in Table_class, Table_Preference and Table_subject, so I clean those in the same pass for consistency. A test should build each class from a reader over a known row and check that every field matches what the current code produces.